The extensibility layer no longer builds against the current shared client libraries. The profile-attributes dialog proxy still configures the select-profile dialog with options that the dialog's view model no longer accepts. It also filters workspace attributes through a helper that is no longer available in the form it uses. The proxy needs to compile again and keep its behaviour: it should still show workspace-only attributes when asked, and it should still respect whether filing to closed attributes is allowed for the cabinet.

Today the proxy resolves a `SelectProfileDialogViewModel` and calls `Initialize` with a long set of named switches. These are `enableRecentLocations: true`, `enableFolderInfo: false`, `enableRecentProfileTemplates: false`, `enableRepresentationButton: false`, `enableSaveToDocument: true`, and `isLocationChangeSupported` taken from `LocationMetadataLoadingHelper.CheckFilingToClosedAttributesAllowed(cabinetId, documentsAdapter)`. When `workspaceOrganizingAttributesOnly` is set, it narrows the attributes with `cabinetInfo.GetWorkspaceAttributes(...)`. The dialog API it targets probably now takes a single `allowClosedAttributes` argument instead of those switches. Workspace filtering is probably reached through `RecentLocationsHelper.GetWorkspaceAttributes(cabinetInfo, attributes)`, which may need the `ZentaNor.Rest.Contracts.Models` namespace. I still need to confirm that the view model's own defaults give recent locations and save-to-document as before, because I can no longer ask for them here.

I'll call the new API directly and pass the closed-attributes check into `allowClosedAttributes`, rather than adding an overload or a local extension shim. A shim would keep two paths alive for the same thing. The non-workspace path still passes `cabinetMataData.ProfileAttributes` unchanged. Profile templates are still shown only when not workspace-only and `showProfileTemplates` is true. Other extensibility call sites need the same kind of signature alignment. Examples are `UpdateTreatAsRequired`, `ConfigureSaveCommand`, `AddTaskQueueItem` and the obtain-document enum values. A test should pin three things. `Initialize` gets the workspace-filtered set when the flag is on. `allowClosedAttributes` mirrors the cabinet check. Template visibility follows both flags.